The pile margin-of-safety routine and the code that fills in pile results name the same per-stage values differently. The tension (uplift) structural capacity is stored under one field by the capacity code but read from a different field by the ratio check, so β<sub>minSTR</sub> can be computed against a capacity that was never set for that stage. The geotechnical uplift capacity, the ratio arrays, and the per-stage stress-point and stage-result collections have the same problem. Every check should read the values the analysis actually produced, so reported ratios and critical stages can be trusted.

Right now, for each stage `i`, the check computes a compression geotechnical ratio from `Fx` over `PallGEO`, an uplift geotechnical ratio from `Deflection` over `PallGEOUplift`, and a structural compression ratio over `PallSTR`. When the external RC is not included, it takes the worse of a bottom-of-soil `Pcap` ratio and a top-of-ground `Paxial` ratio, pulled from `AnchorLoadsandResistance(i).PYpileRES`. It also computes a structural uplift ratio over `PallSTRUplift`. These feed `GeoMaxRatio`, `StrMaxRatio` and `StressCheck`, and they update the critical compression, tension, total and structural indices.

The cause is name drift on the results object. The capacity routine writes the tension structural allowable into `results.PallSTR_Tension(stage)`, and the ultimate into `PultSTR_Tension`. This check divides by `PallSTRUplift(i)`. If those are two separate members, and they probably are, the uplift ratio divides by something nobody filled in. The report line for β<sub>minSTR</sub> then shows a meaningless denominator. The same kind of mismatch affects `PallGEOUplift`, and the per-stage collections: `AnchorLoadsandResistance` here, `GeoResults` in the table code, and `PlateResults`/`ru` in the plate code.

I am settling on one member per quantity and pointing every reader and writer at it. For the structural tension allowable, the capacity routine's writes to `PallSTR_Tension` and this check's reads of `PallSTRUplift` both move to the same member, `w`. The geotechnical uplift allowable becomes `u`. The ratios become `l` (geo compression), `m` (geo uplift), `o` (structural compression) and `n` (structural max), and the geo max becomes `CompressionCheck`. The stress-point collection becomes `StressPoints`, and the stage results become `StageResults`. I dislike the one-letter names, and why the type uses them is unclear, but they have to match the declarations everywhere. I could instead copy the tension value into both fields after computing it. That keeps two sources of truth and invites the same drift again, so I'm not doing it.

The arithmetic stays exactly as it is. The 99.9999 sentinels, the `GeneralType = 3` branch that leaves the uplift ratio alone, and the `>=` versus `>` comparisons on the critical indices all stay. `StrUpliftRatio` keeps its name. This is purely about which storage each expression touches. One thing to keep straight: `CompressionCheck` is assigned twice, once right after the geo checks and again before the NOMOB report line. Both must use the renamed `l` and `m`, or the second assignment would silently restore a stale value. In the seismic branch, `n(i)` is read before it is assigned. That means it carries whatever the stage already held, the same as before.

Everything else that touches these members has to move with it. That includes the capacity routine (both the mobilised-axial early-return path and the design path), the results table in `CodeTables`, and the plate-response setup that reads `StageCapacities`/`StageLengths`. Anything that serialises, clears or resizes the results arrays also needs a look, so the new members are allocated per stage before this loop indexes them.

A test should build a stage with negative `Deflection` and a known tension structural allowable from the capacity routine. It should assert that β<sub>minSTR</sub> equals the absolute negative `Deflection` value divided by that allowable, not by zero or a leftover number. It should do the same for geotechnical uplift with a positive uplift allowable. It should also confirm that `StressCheck(i)` and the critical indices pick the expected stage when the uplift ratio dominates. Finally, it should confirm that a stage with no geo capacity still reports 99.9999.